The racking-transfer symbol code is hard to read because redundant casts clutter it. Numeric casts are wrapped around needle-data reads that are compared with zero, and racking offsets are cast before being added to an int. The same clutter exists elsewhere as explicit ISimpleRowData casts on row data. I want these unnecessary casts gone so the conditions that decide whether a needle gets overwritten read plainly. The result must behave exactly as it does now: the same needles updated, the same symbols kept, the same traces computed.

In the racking-transfer symbol logic, a few decisions depend on needle data. A needle takes the derived symbol only when its racking row's symbol id reads zero. Whether it is updated then depends on overwriteManual. With it, the needle updates when it lies beyond NrOfNeedles, when the row is a design row, or when its selection is non-zero. Without it, the needle updates when the existing symbol is zero or falls in the racking-direction range: RACKING_TRANSFER_NEEDLE_DIRECTION_UP_2 through RACKING_TRANSFER_NEEDLE_DIRECTION_DOWN_1_FIRST_LAST in one place, and the literals 35 to 38 in the other. Today every one of these reads is wrapped in (ushort) or (byte). The trace walk subtracts or adds the racking value through (int)b.

Most of those casts add nothing. Comparing a read with the literal 0 compiles without a cast whether GetAt returns a small integer type or an enum, because 0 converts implicitly to either. So I drop the cast from the zero tests and the selection tests. For num -= b and num += b, b is probably a narrow integer type that widens to int implicitly, so the explicit (int) is noise.

I leave the range comparisons alone. There the read is compared with (ushort)SymbolId values or with 35 and 38. If GetAt returns an enum, that comparison needs the cast to stay numeric, and I would rather keep both sides visibly the same type than rely on a guess. So the zero check in each condition loses its cast, while the two bounds keep theirs. That looks a little uneven, but it is the conservative choice.

The real risk is a cast that narrows rather than just restating the type. If GetAt on the symbol-id data returned a wider type than ushort, or the selection returned something wider than byte, a value such as 65536 or 256 respectively compared as 0 under the old cast. It would not after my change. Before removing anything I need to confirm those return types in the needle-data interfaces. The same applies to b: if it were signed or an enum, the arithmetic or the compile would change. The companion cleanup in other files, where callers stop casting rows to ISimpleRowData before calling GetOrDefault, UsedNeedleData or IsMirrorable, probably relies on the row type now exposing those members directly. That also still needs a check wherever rows are consumed.

Tests should pin down that behaviour is unchanged. With overwriteManual off, a needle holding symbol 0, a symbol inside the racking-direction range, and one just outside it should be respectively updated, updated, and left alone. With it on, a selected needle, an unselected one in a manual row, and one beyond NrOfNeedles should follow the existing rule. For the trace walk, a transfer front-to-rear and back at the same racking should still return to the source needle and produce no trace. A single move should land at the offset given by the racking value.